The UBL builder code should compile against the library's own shared types. It should no longer reach into an outside namespace for the SUNAT constants and the document-information classes. Some references in the base builder still rely on qualified names that will not resolve once those types move into the Common namespaces. The boolean parameter on the AdditionalMonetaryTotal filler is named isInvoice, but it really controls the common-ERP validation path. Document generation must behave exactly as it does today.

The shared constants (SECCIONES_SUNAT and the rest) are being consolidated into a static Constantes class directly under Common. The document-information classes that other parsers took from Serie.UBL.EstandarMethods are now referenced by simple name. In this file the constructor builds totals with `new UBL.CDPTotales()`. That works through lookup of `UBL` from the enclosing namespaces, which is fragile once namespaces shift. Because the class is already inside Common.Entities.UBL, the plain `CDPTotales` resolves to the same type, assuming CDPTotales stays in this namespace; I'll confirm that. The existing `Constantes.SECCIONES_SUNAT` references should bind to Common.Constantes through the enclosing Common namespace. That only holds if no other Constantes type remains in Common.Entities or Common.Entities.UBL, so that needs a check.

In FillRegistroAdditionalMonetaryTotal, the flag only gates the length check on OTROS_CONCEPTOS_TRIBUTARIOS amounts. The name isInvoice suggests a document-type check it doesn't perform, so I'm renaming it to esERPComun and keeping the default false and the logic unchanged. Positional callers are unaffected, but any caller passing it as a named argument must be updated; I'll search for `isInvoice:`. A test should pin the flag's effect. With the flag true and section OTROS_CONCEPTOS_TRIBUTARIOS, "123456789012.34" (15 characters) should pass and "1234567890123.45" (16) should be handled as the check specifies. With the flag false, or with a different section, that check should not apply.